The P2CGui constructor code no longer compiles. The main constructor file still refers to a `Common` class under `P2CGui.Constructor` and uses bare `NativeWrappers.*` names. It also carries a long list of `using` directives for namespaces it does not use, some of which probably no longer resolve. The sibling partial files have drifted too, for example by declaring the same fields twice.

The application should build again, and the constructor should behave exactly as it does now: the same handlers wired, the same processors created in the same order, and the same startup checks.

This file holds part of the partial constructor class in `P2CGui.Constructor`. It declares the form-level fields: the dongle processor and its three callbacks, the mount storage controller, the pipe-processing thread and `appClosed`. It also builds the event processors, calls `TestActiveXLibraries` at the end of Build, and in Hook subscribes to the model's `GuiLog.Log`, `ReconnectionError` and `UseLocalConnection` events. None of that logic needs to change. What fails is name resolution. The alias `Common` points at `P2CGui.Constructor.Common`, and the explicit `P2CGui.Constructor.Common.TestActiveXLibraries()` call does too. The shared class now lives at `P2CGui.Common`, so both must move there. Every use of `Common.ExplorerManager` and `Common.Model` then resolves through the new alias without further edits.

The `NativeWrappers` references are the second problem. The delegate types for the dongle callbacks, the licence status read in the constructor, and the three `new NativeWrappers...Delegate(...)` subscriptions are all written relative to `NativeWrappers`. This file has only `using P2CModel;`, and that does not make a nested namespace reachable by a partial name. They probably resolved before only through some other path that has now gone. One option is to add `using P2CModel.NativeWrappers;`, as another constructor file does. I would rather write `P2CModel.NativeWrappers.` in full at each site. That form does not depend on which usings happen to be present, it cannot become ambiguous if another `NativeWrappers` appears, and it matches how the sibling file already spelled these same delegate fields. The `isTrial` expression only gains the qualifier. It is still read once at construction and otherwise stays as it is.

The `using` list is the third problem. Many entries name namespaces this file never touches, such as Gallery, Widget, the Tasks.Export subtrees, Mounters, Database, Search, `UtilsLib.Form` and several CommanderControlLib sub-namespaces. There are also two type aliases, `NativeFormatExportEventArgs` and `SearchDataSourceEventArgs`, that nothing here uses. A `using` for a namespace that no longer exists is a hard compile error, not a warning. Trimming the list to what the file needs is therefore part of getting it to build, and I would rather do that than track down which of these still exist. `P2CGui.Constructor.States` goes too, since nothing here references it.

The other partial files need matching edits. One of them re-declares `parentForm`, the processors, the dongle callbacks, `mountStorageControler` and `appClosed`. Those collide with the declarations here, so that file's copies go and this file stays the single home for those fields, with no edits to them here beyond the `NativeWrappers` qualification. That file also moves `GetActiveCase` from `ref` to `out`, qualifies `AppInstanceMutexName` to `CommanderControlLib.Common`, and casts the Exif provider. Another file qualifies `ToolBarMenuCommands` through `Common`, and a further one fixes the `StorageNode` type it casts to. The startup file creates the task pool before `Hook()`, since Hook subscribes to the pool's events. I still need to check that every call site of `Common` in this file really exists on `P2CGui.Common` and not only on `CommanderControlLib.Common`, which this file already reaches by its full name for `SetCommonFormOptions`.

The main edge case is silent rebinding. If two classes named `Common` are both reachable, the alias decides which `ExplorerManager` or `Model` gets hooked. I want the alias to point unambiguously at `P2CGui.Common` and the CommanderControlLib call to stay fully qualified. The event subscriptions must still use the same handler methods, so that unhooking elsewhere stays symmetric.

For verification, the build itself is the first check. Beyond that, a test should pin down that after Build and Hook the model's `GuiLog.Log`, `ReconnectionError` and `UseLocalConnection` events each carry exactly one subscription to this instance's handlers, and that `TestActiveXLibraries` still runs once at the end of Build. It should also confirm that processors are still added in the stated order, that the dongle callbacks passed to `Model.Init` are the fields declared here, and that `isTrial` is set during construction.